Several parts of the WBS manager misbehave quietly. When loading the WBS catalogue fails, an empty document is left behind as if it had loaded. An unsupported WBS file path is swallowed with no error. New ad-hoc subtask rows don't get the ad-hoc source marking. Saving the WBS always reports failure, and a failed write can leave the in-memory subtask catalogue cut down to the saved subset. Non-ASCII text in the decrypted ad-hoc subtask file turns into question marks. Each of these should behave correctly or fail with a clear error.

When the WBS document loads today, `xmlWBS` is set to a fresh, empty `XmlDocument` before anything is read into it. If `LoadXml` or `Load` then throws, the field still holds that empty document. The surrounding code probably decides whether to load by checking the field, and any caller will treat the empty document as a real catalogue. I will parse into a local `loadedDoc` and assign it to `xmlWBS` only after the DB or XML branch finishes. A failed load then leaves the field as it was. In DB mode a null dataset still gives an empty document, which the existing comment already describes.

The `NotSupportedException` handler is empty, so a bad path format vanishes. The neighbouring handlers are meant to report problems, so I will wrap the exception in a new `Exception` whose message names `WBS_FILE_PATH` and rethrow it, keeping the original as the inner exception.

In the `dtAdhocSubTask` getter, `sourceColumn.DefaultValue` is set on a newly built `wbs.subtaskDataTable`, and the field is then replaced by `_manager.User_Data_Manager.AdHocLibrarySubTaskDS`. The default lands on a table that is thrown away. I will set the default after the assignment so it applies to the table callers actually get. One edge case: if `AdHocLibrarySubTaskDS` can return null, the getter will now throw a `NullReferenceException` where before it quietly returned null. That property still needs a look.

In the save method, `isWriteSuccess` is returned but never set to true on either path, so callers always see failure. I will set it right after the write on both paths. In the branch that swaps `dsWBS.subtask` down to the `dtLBE` rows, writes, and then merges `dtPoolSubtasks` back in, an exception during serialisation or `File.WriteAllText` skips the restore. The catalogue is then left holding only the saved subset. I will put the clear-merge-write sequence in a try and the restore in a finally, so the pool comes back whether or not the write succeeds. I considered restoring inside a catch instead, but a finally covers every exit with one copy of the restore. The flag stays false if the write throws, because the assignment is the last statement in the try. The original exception still propagates.

For the ad-hoc subtask file, the decrypted string is turned into bytes with `Encoding.ASCII`, which replaces every non-ASCII character with '?' before the XML is parsed. I will use `Encoding.Unicode` so the bytes match the string's UTF-16 form, and correct the comment. Calling `LoadXml(decText)` directly would skip the byte step, but I will keep the stream shape and change only the encoding. `GetBytes` writes no byte-order mark, so the reader has to detect UTF-16 from the leading bytes. If the file's XML declaration names a different encoding, the reader's behaviour needs checking.

Tests should cover these points. A WBS load that throws leaves `xmlWBS` unchanged. An unsupported path raises an exception whose message contains the path. A new row in `AdhocSubTask` gets the `AdHocSubTask` source by default. A successful save returns true on both paths. A forced write failure leaves `dsWBS.subtask` equal to the original pool. An ad-hoc file containing accented or other non-ASCII text loads with those characters intact, including when the file has an XML declaration.